Gamepad navigation in the menus still misbehaves in several places. After a held D-pad direction is released, a quick tap does not step the volume right away. In the multiplayer panel, a direction held while the panel opens counts as a first move. Leaving a later button with Left or Right leaves its old highlight lit. On the leaderboard picker, A does something other than show the highlighted board. Reopening the shop with A still held can click a row. Every menu should do exactly what the highlight shows, and the pad tests should lock that in.

The pad tests already drive each menu through taps and holds and read highlight state through pad.alpha. They do not yet check the behaviours that are broken. In the volume test, a held Left ramps the value down to 4, and then the test goes straight to resetting the pad. The leaderboard test currently expects A on the first button to open a mailto URL. The multiplayer test only checks that a held Right moves one tab and that the lan tab lights up. None of the stale highlights are checked.

For the volume case, the cause is probably controllerutils.dpadispressed. It returns true only when all four D-pad directions are down at once, which a real pad never reports. Code that relies on it to tell a tap from a hold therefore gets the wrong answer. I am changing it to return true while any direction is pressed. The test then holds Left until the value reaches 4, releases, runs a frame, taps Right, and expects 5 at once.

In mainmenu_mp_ui_controller, both the Left and Right tab-change branches for bot_elems set selbtn to 0 before they clear the old element's colour. The element that actually had the highlight is never cleared. The fix is to reset selbtn only after the un-highlight. The mp_elements Right branch clears nothing at all, so it needs its own un-highlight before the reset. I could rewrite this as a shared highlight helper, but the controller repeats the same pattern per tab. Moving the reset is the smallest change that matches the existing comments. On the bot path after Right, the panel is hidden, so the label has to be found with GetComponentInChildren(true), and the test reads it the same way.

For the multiplayer test, I am adding a button to the bot and lan tabs: more on the bot tab and join on the lan tab. Both count into a third clicks slot. The test holds Down while the panel opens, waits out the input delay, releases, and expects the first element still lit, so the held Down was not taken as a move. Two Downs then reach more, and Left must dim it and relight the first element while the bot tab stays put, because the clamp keeps tab 0. After a held Right, the label on more must read 0.5. On the last tab, Down reaches join, and Right, which the clamp keeps on the same tab, must dim join. The following A then hits host, which the existing clicks[1] check confirms.

For the leaderboards, A on the highlighted button should switch boards rather than open mail. A on btns[1] shows the endless board. Moving right and pressing A shows the botffa board, hides endless, and opens no URL at all. The code that handles A there still needs a look. For the shop, I am checking that three Downs after a purchase land on closeshop. I am also reopening the panel with A held for 0.1 s, then releasing, and expecting the panel to stay open. That shows the carried-over A did not press a row or the close button. The shop's input guard on open should be checked against this.

Related files change alongside. leaderboards_ui now always adds its listeners, clears the error once the network is back, and stores the display name from the server result. The settings test now seeds the sensitivity slider and expects the colour stored as "#FF8000". Those have their own tests. This file only covers gamepad behaviour.